Music never follows the scenes. Menu music should play in the main menu and level select, game music during a game, and menu music again after quitting a game to the level select. The store button does nothing and should act like Start. Tests that open a later scene directly, skipping the first one, should still get working music.

Right now BuildSplash makes the sound manager with Add<SoundManager>, which adds the component to an active object. Only after that does it assign gameMusicObj and menuMusicObj. If SoundManager does its setup when it wakes, which is probably the case, it wakes before its music objects exist. Also, only the first scene ever builds it, so any test that loads MainMenuScene, a game or the level select on its own gets no sound manager at all. I'll move the build into a public BuildSoundManager. It creates the _SoundManager object, deactivates it, adds the component, sets minTimeBetweenLikeSounds and both music children (the game one with its high-pass filter off), and only then activates it. That way it wakes with its music already set, whether the scene builder calls it or a test does. The test Load helper calls it only when the scene is not the first scene and no _SoundManager exists yet, so there are never two.

The scenes still have to ask for the right music. The Start methods of GameManager, MotherBrain_MainMenu and MotherBrain_LevelSelect each stop one track and start the other. OpenLevelPackStore will call OnStartButton. The sound test becomes a BoardTest and checks that menu music plays first, game music plays after Play, and menu music returns after quitting to LevelSelectScene. The help-menu test should then check only for "sound: play button", because music calls now log their own sound lines.